The permission-type enumeration has grown many overlapping names for the same idea (ACESSAR, ACESSO_TELA, Acesso, SELECT, VALIDATE, LIBERADO and more). Each screen picks a different one for its access check and access log. Screens should use one small, consistent set, so permission checks and audit entries mean the same thing everywhere.

When the import-products-from-movement window opens, it calls PermissionValidatorBLL.valPermissao with Tela.ImportarProdutosMovimento and TipoPermissionEnumerator.ACESSAR. It then writes an access log through LogBLL.save, tagged ACESSO_TELA. Other screens use different names for the same two steps, which makes the audit trail inconsistent. I am collapsing the enumeration to a few values: Permitir for "the user is allowed", Acessar for "the screen was opened", and Gravar for saves. The old names will probably stop compiling, so every caller has to move, this file included.

Here the check becomes Permitir and the log becomes Acessar. That keeps the two concepts apart. I could reuse one value for both, as ACESSAR sometimes was, but that would blur them again. The ordering stays the same: check first, log only if the check does not throw. I still need to look at whether stored permission grants or log rows hold the old values by name or by number, because a remap may be needed. A test should confirm that a permitted user opens the window and gets an Acessar log entry, and that a denied user gets an exception and no log entry.